Values that contain a backslash are handled wrongly. Saving a remark such as C:\docs stores a different text from what was typed. A quick lookup for C:\docs does not find the line that holds it. A backslash should mean itself everywhere: when it is saved, when it is compared, and when it is searched for with "contains". Lookup values should go to the query runner with the statement rather than being pasted into its text.

StreamContext takes the configured connection string unchanged. The comment I'm adding rests on the fact that every connection sets NO_BACKSLASH_ESCAPES, so the server reads a backslash in a literal as itself. The driver doesn't know this. It escapes backslashes in parameter values as if the mode were off, so a saved C:\docs ends up holding an extra backslash. I set NoBackslashEscapes = true once on the connection string through MySqlConnectionStringBuilder, so the driver and the server agree. The alternative is editing each configured connection string, which is easy to miss for some database.

On the query side, QueryRows.Open always passes an empty array to Rows. The lookup builder therefore has to quote its values into the SQL text with Quote. I give QueryRows a Parameters list and pass it through, so the builder can emit @p placeholders and the callers hand the list over.

LIKE still reads a backslash as its escape character. Both Condition.Expression and the lookup's contains-search therefore double backslashes in the user's value before wrapping it in %. Equality comparisons stay undoubled.

Tests should pin down three things. Saving C:\docs reads back as exactly C:\docs. A quick lookup for C:\docs returns only the line whose remark is C:\docs. Ordinary lookups keep working with the parameterised statement.